When a UI panel is hidden and then shown again, the old instance is reused with its stale state. Its Awake and Start never run again. Hiding a panel should discard it, so that showing it again gives a fresh panel that initialises from scratch.

Right now HideUI in UIManager looks up the panel in m_UIList, drops it from m_ShowList and calls tUI.HideUI(vName). UIBase.HideUI only sets m_IsHide and deactivates the GameObject. The instance stays cached in m_UIList, so GetUI hands back the same object on the next show. Any per-open setup in Awake or Start is skipped, and leftover state carries over. I could add a re-init hook that UIBase subclasses override. Destroying the GameObject in UIBase.HideUI is simpler and makes every panel behave the same way, because Unity runs Awake and Start again on the new instance.

Destroying alone is not enough. m_UIList would still hold a reference that Unity's null check treats as destroyed. The existing tUI == null check would probably mask that in HideUI, but I'd rather not depend on it. So I also remove vName from m_UIList, and GetUI then creates a new panel. Its doc comment should say "absent or hidden" instead of "first time". A test should hide a panel, show it again, and check that the instance differs and that Start ran twice. It should also check that hiding an unknown name still returns quietly.